The convenience overloads on Controller that just forward to a fuller overload with QueuePriority.DefaultCommand are crammed onto single lines. They are hard to read and step through, and they don't match the brace style of the rest of the code. They should be laid out consistently, with no change in behaviour.

In this file the two private sendCommand overloads, one taking a device and command data and one also taking a CommandQueueItem, are each written on a single line. Each passes through to the four-argument sendCommand with QueuePriority.DefaultCommand, and the shorter one passes null for the queue item. They are squeezed against the doc comment of the full overload, so it is hard to see where each method ends. I'm expanding each to a normal braced body and putting blank lines between them. I'm not collapsing them into one method with optional parameters, because that would change signatures and touch callers for what is only a layout fix.

The same one-line pattern appears in other Controller partial files: sendSetDoorCode, sendGetUserCode, sendClearUserCode, sendGetUserNumber, sendNotificationSet, requestLevelUpdate and requestAssociations. They get the same treatment so the style is consistent. The forwarded arguments and priorities must stay exactly as they are, so this needs no new test. The existing build and tests should pass unchanged.